The helper class that raises property-change notifications has a name that doesn't say what it extends. It is a set of extension methods on PropertyChangedEventHandler, but it is called PropertyChangedExtensionMethods, which doesn't follow the usual convention of naming extension classes after the type they extend. The class is being renamed to PropertyChangedEventHandlerExtensions, so every caller has to move to the new name. This render-executor status class raises notifications for state, progress, timing, frames and pause status, and it needs to keep compiling and behaving exactly as it does now after the rename.

This class exposes a set of observable properties: CurrentState, CurrentSeriesState, CurrentResolution, RenderProgress, UploadProgress, ElapsedTime, Frames, AnimationFrameComplete and IsPaused. Each setter stores the new value into its backing field and then notifies listeners. It does this by calling a static helper on the PropertyChangedExtensionMethods class, passing the PropertyChanged delegate, this, and the property name as a string. RenderProgress, UploadProgress and ElapsedTime make a second call, to RaisePropertyChanged, for "RemainingTimeEstimate", because that value is computed from them. The comment on RenderProgress says so.

The need comes from the helper class's name, not from any behavior. The name "PropertyChangedExtensionMethods" describes what kind of code it holds, not what type it extends. Renaming it to PropertyChangedEventHandlerExtensions matches the target type and the common naming pattern for extension classes. Because these setters call the helper through its class name, each call stops compiling once the class is renamed. Every one of them has to switch to the new name with the same method and the same arguments.

A tidier option would be to call these as real extension methods, such as PropertyChanged.RaiseThisPropertyChanged(this, "..."). Another would be to replace the string literals with nameof. I'm deliberately not doing either here. The explicit static form works the same whether or not the delegate is null, since the helper receives the delegate as an argument. Switching call styles in the same pass as a rename makes the change harder to review. Mixing in nameof would also widen the change beyond its purpose. A plain rename keeps the risk close to zero.

Two points need care. First, RaiseThisPropertyChanged and RaisePropertyChanged must both still exist on the renamed class with the same signatures. The split between them matters. The "This" variant is used for the property being set, while RaisePropertyChanged is used for the derived RemainingTimeEstimate. I want to keep that distinction exactly and not collapse both into one method. Second, the setter bodies are otherwise untouched. The backing fields, including the oddly spelled elaspedTime, stay as they are. So does whatever early-exit check comes before the assignment in the setters that have one. Fixing that spelling is out of scope.

Beyond this file, the helper class itself has to be renamed, and every other caller across the project needs the same update. A repo-wide search for PropertyChangedExtensionMethods should come back empty afterwards. Any using directives or XML doc references to the old name probably need updating as well. I'll leave a note to check whether anything refers to the class by reflection or by a string.

The tests should pin down behavior, not the name. Setting each property should raise PropertyChanged once with the matching property name. Setting RenderProgress, UploadProgress or ElapsedTime should also raise a notification for RemainingTimeEstimate. Setting a property with no subscribers attached should not throw. If the project already has tests like these, they should pass unchanged, which shows the rename didn't alter any behavior.